The tile-grid code is hard to follow, and one part of it is wrong. Black tiles are filed in the yellow tile list, and yellow tiles in the black tile list. Any logic that reads those lists by colour therefore works on the wrong tiles.

Many local names also hide their meaning. Examples are a bare `X` for the horizontal step, `sbuilder` for a line of level text, `seed` for a tile, and `index`/`index1`/`index2` in the swap code, where `index` also clashes with a field of the same name.

Each colour list should hold only its own tiles. The names should say what the values are, while layout and swap behaviour stay as they are.

When `generateLevel` builds a grid, it splits the level source on commas. It walks the characters of each line and places prefabs. The x positions advance by a step held in a float named `X`, next to a `delY` for the vertical step. The helpers `createBlack` and `createYellow` each instantiate a tile, parent it to `clone`, name it and add it to `listGameObjects`. Then `createBlack` adds the tile to `yellowObjects`, and `createYellow` adds it to `blackObjects`. That is backwards.

`createBlack` is also the helper that appends the current `index` to `strWinPos`, so black tiles clearly carry the win-position meaning. Only the two colour lists are swapped. The fix is to make each helper add to the list that matches its own colour. I prefer this over renaming the lists to fit the current contents, because the list names match the prefab names `prefebBlack` and `prefebYellow`. I still need to check every reader of `blackObjects` and `yellowObjects`. If some code was written against the swapped contents, it now gets different tiles and would have to change in the same step.

The rest is renaming, with no change to behaviour:
- `X` becomes `delX`, to match `delY`.
- `sbuilder` becomes `line`, because it is one comma-separated entry and no builder is involved.
- `seed` becomes `tile` in all three create helpers.

In the swap block, the locals `index`, `index1` and `index2` shadow the field `index` that `generateLevel` increments and writes into `strWinPos`. Reading that block, it is easy to think the field is being touched. I am renaming them `fromIndex`, `toIndex` and `childIndex` after the objects they are looked up from. The rotation itself stays the same: the from slot takes the child's object, the child slot takes the to slot's object, and the to slot takes the original from object held in `temp`. I will rename carefully so that no reference lands on the wrong slot. I will also make sure every use of the field `index` inside `generateLevel` and `createBlack` stays on the field.

The same clean-up suits a couple of small spots elsewhere. `bottomss` in the bee positioning becomes `bottoms`. In the splash screen layer code, `x1` and `y1` become `layerH` and `layerW`. The height is twice the orthographic size, and the width is scaled by the screen aspect ratio. With those names it is clear that the white patch's scale takes width first and height second, and the values passed stay the same.

Tests should generate levels that contain both colours and check three things:
- `blackObjects` holds exactly the tiles made from `prefebBlack`, and `yellowObjects` exactly those from `prefebYellow`.
- The counts match the black and yellow characters in the level source.
- `strWinPos` and the tile positions stay the same as before for a given level.

A swap test should check that the from, to and child tiles rotate through `listGameObjects` in the same order as before.